When the main script is Lua and an FES script calls `returntitle`, the main script does not start again. The game should go back to the title and run main afresh, the same way it does for other main script types. Without this, return-to-title is broken for Lua-driven games.

On return-to-title, ScriptFlow clears `returnTitle`, calls `MainTask.EndTask()`, nulls `MainTask` and resets `isStart`, so main should load again. With a Lua main task, ending the task probably does not drop the script from LuaManager's "Flow" group. Main then seems not to reload and run from `Start()` again. The fix is to call `LuaManager.Instance.RemoveScript("Flow", lua.FileName)` right after `EndTask()`, and only when `MainTask` is a `LuaTask`. That leaves other task types alone and keeps all the cleanup in one place. I still need to check whether EndTask itself should do this removal for every caller instead.

The test uses a Lua main that logs flag 513. If the flag is 1 it exits. Otherwise it loads an FES script that calls `returntitle` and then idles. The test assumes return-to-title sets flag 513 to 1, and that should be confirmed. It asserts that "main #513=1" appears in the log, that the game quits within 60 frames, and that `PlayerLoop.Errors` is empty.